In the multiplayer save-selection UI, two early returns exit the IMGUI drawing code without closing the layout groups they opened. This unbalances the GUILayout Begin/End calls and probably causes layout errors or a broken window. Every exit path needs to leave the layout balanced.

The save-selection fragment draws with GUILayout. In two places it returns early without closing what it opened. The first is inside a horizontal group: when the host confirms, `m_hostSellectingSave` is cleared, and if `ValraraMaestro.m_receivedMapName` is empty the method returns before `RpcDoNewMap` is sent. The second is inside the per-save button loop, which sits in a scroll view and a horizontal group. When the clicked save already equals `m_receivedMapName`, it returns right after playing the click sound. In both cases the matching End calls never run. Unity then probably reports mismatched Begin/End layout calls for that frame, and the window may draw wrongly.

I want to keep these as early returns, not turn them into nested conditionals, so the control flow around the RPC and file checks stays as it is. To do that, each return first closes exactly the groups that are open at that point: the horizontal group in the first case, and the horizontal group and then the scroll view in the second. I still need to check whether an outer area or window group encloses these blocks and would also need closing. A test should trigger both paths, the empty map name and a click on the already-selected save, and confirm that no layout mismatch errors appear.